The error-checking helper on BelnoVexUtilites looks like CheckForErrors, but its first letter is a Cyrillic character. Typing the name normally or searching for it fails to find it. It should be renamed to a plain ASCII name, and every caller should use that name, with no change in behaviour.

In this file, two transaction paths decode the reply bytes with Encoding.ASCII and pass the string to BelnoVexUtilites.СheckForErrors. The first path turns an UndefinedFcodeError result into NoAnswer. The second returns the result unchanged. The leading "С" in the name is a Cyrillic letter that looks like Latin C. So anyone who types CheckForErrors gets a compile error, and text searches miss these call sites. The odd letter is probably unintended.

The method is internal static, so I rename it in one step rather than adding a Latin-named alias next to the old one. The alias would keep the lookalike name alive. I update its definition in the protocol utilities, both calls here, and the call in the protocol parser. Any caller I miss breaks the build, so compiling is the main check. Results must not change. A test should pin the UndefinedFcodeError-to-NoAnswer mapping on the first path and the pass-through on the second. It is also worth a quick search for other non-ASCII letters in identifiers.